Model objects that hold the same list contents give different hash codes, because lists such as MatchPrefixList and ProjectsList are hashed by instance. Equal objects should hash equally, so that hashed collections and lookups built on these models behave correctly.

Right now GetHashCode starts from base.GetHashCode() and, for each non-null list, folds in the list instance's own GetHashCode(). The comment above the checks already says this does not follow the lists' contents. Two objects built with equal but separate lists can therefore produce different hashes. That likely breaks the equality and hash contract if Equals compares lists element by element, which still needs a look. The same pattern appears across many model classes with Results, RouteTargets and Communities, so this is probably a shared fix.

I will walk each list and fold every item into the running hash with the existing "* 59 +" step, using 0 for null items. This keeps the accumulation style and the null-list skip, and it keeps the result order-sensitive, which probably matches a sequence-based Equals. A null list adds nothing, while an empty list also adds nothing, so those two cases hash the same. The stale comment should be updated.

A test should build two instances with separate but equal lists, including a null element, and check that their hashes match. It should also check that different element order gives different hashes.